The input handling code and many gameplay scripts are full of explicit casts that do nothing, such as (object)null passed to SendMessage or (GameObject) put in front of calls that already return a GameObject. They add noise and hide the real types. Clean them up without changing behaviour.

In InputManager, when the HUD joystick is enabled, the code forwards the click by calling SendMessage("OnClick", (object)null, SendMessageOptions.DontRequireReceiver) on the joystick's gameObject. The (object) cast is not needed for a null literal to pick the overload that takes an object, since that is the only SendMessage overload with three arguments. Still, I think that with three arguments and the options enum last, a bare null should resolve to the same object-parameter overload, so the cast is probably redundant. I want to confirm that the call compiles to the same target with no ambiguity warning. Runtime behaviour stays as it is: the joystick gets first chance at the click, and then the method returns early when a menu is open.

The same cleanup runs through the other scripts. There are (GameObject) and "as GameObject" on SpawnParticle results, (CombatActor) on ActorManager.Player, and typed nulls in AddDebuff. Each of these needs a check that the static type already matches, or that overload resolution is unchanged, because dropping a cast in the wrong place could silently switch which overload gets called. A quick compile and smoke test should pin down joystick click forwarding and particle spawning.